Several packet-building methods in this parking/ticketing code use local variable names that say the wrong thing. The variable holding the payment QR code content is called CarCodeStr, and the byte arrays that carry it and a scanned bar code are both called CarCode, even though a licence plate is unrelated. A sixteen-character card parameter string is called connectionString, and its byte buffer is called lengthBytes. Anyone reading or debugging these frames is misled about what goes on the wire. Please rename these locals so the names match their contents. Behaviour and the bytes sent must not change.

Three methods build byte frames. In the first, the method asks payOnlineClass.PreCreate() for a payment QR code and keeps retrying while maxtryCount is above zero and either the code string or the trade number is empty. It stores payOnLineRet.enCodeString in a local called CarCodeStr and logs it under the label "PayCodeContent". In the branch that skips the request, it copies the existing payMessage.payCodeContent into the same local. It then sizes the frame as 10 plus that string's length, writes a length byte, and copies in the encoded bytes through an array named CarCode. The same method also logs modelusercrdtm_in.CarCode, a real licence plate, so there are two unrelated things called "CarCode" close together. That is the main source of confusion.

The second method encodes barCode into an array that is also named CarCode. The third method sets a local called connectionString to sixteen '0' characters, encodes it into a 16-byte array named lengthBytes, and writes that array into data. Nothing about it is a connection string, and the array holds no length. Judging by the context it is a card parameter block, probably. I'll name it cardParam and keep a neutral tone rather than claim more than the code shows.

The fix is purely a rename. CarCodeStr becomes PayCodeStr. The two byte arrays become PayCodeBytes and BarCodeBytes, so they cannot be mistaken for each other or for the plate field. connectionString becomes cardParam, and lengthBytes becomes cardParamBytes. I could also pull the repeated "encode, copy, advance temp" steps into a helper, but that would widen the change and risk altering offsets. The request is only about readability, so I'll leave the structure alone. The inner FlagBytes name in the third method is not obviously wrong enough to touch, so it stays.

Every reference has to move together. In the first method that means the declaration, the assignment in the success branch, the do/while condition, the log message, the else branch, the data allocation, the length-byte calculation, and the copy. In the third method it means the string declaration, its assignment, the IsNullOrEmpty check, the GetBytes call, and both CopyTo calls plus the temp1 increment. All of these are locals, so nothing outside these methods can refer to them. The log text keeps its "PayCodeContent" label and only the variable inside it changes.

There is one edge case I'll note but not change. The frame is sized with PayCodeStr.Length, a character count, while the payload is written with Encoding.Default, a byte count. These only agree for single-byte content. The same applies to the length byte. That is existing behaviour and should stay as it is. The rename must not alter it.

A test should check that the frames are byte-for-byte identical before and after the rename. That covers a known pay code string, a bar code, and the fixed card-parameter frame. A good check is that the card frame always carries sixteen ASCII '0' bytes at the expected offset. The pay-code frame's length byte should equal the string length. The build compiling cleanly also confirms that no reference was missed.